In the PSI/mzML import, the scan window limits read from "scan m/z lower limit" (MS:1000501) and the matching upper limit are kept in variables named `basePeakMass` and `basePeakIntensity`. The real base peak values are held separately in `basePeakMa` and `basePeakInt`. The names say something different from what the values are, which makes the spectrum parsing loop easy to misread and easy to break. I want the names to state that these hold the low and high mass of the scan. Import behaviour must stay exactly the same.

Today the parser declares two doubles, `basePeakMass` and `basePeakIntensity`, and resets them to 0 each time a new spectrum starts. When a line contains MS:1000501 it stores the scan m/z lower limit in `basePeakMass`, and the next check stores the upper limit in `basePeakIntensity`. If both are still at or below zero once the mass array is decoded, they fall back to the first and last mass, in both the float and the double array branches. The pair is then passed to `CreateScanIndex` as the low and high mass. It also becomes the `Low` and `High` of the `Range` given to `CreateScanEvent` in two places. So these are a scan range and have nothing to do with the base peak.

This is a naming problem only, not a logic bug. The misleading names sit right next to `basePeakMa` and `basePeakInt`, the actual base peak mass and intensity that go into the same `CreateScanIndex` call. A reader can easily swap one pair for the other. Even the explanatory comment has to say that the window limits "are stored in basePeakMass and basePeakIntensity", which is a workaround for bad names. I'll rename them to `lowMass` and `highMass` and update that comment so it names the new variables.

I thought about building a `Range` as soon as the limits are parsed and carrying that around instead. But `CreateScanIndex` takes the low and high values as separate arguments, and the fallback assigns each end on its own. Two plain doubles fit those uses with less churn. A rename also keeps the change easy to review, because it cannot alter behaviour. I'll leave the odd names `basePeakMa` and `basePeakInt` alone for now, since the aim here is to separate the window limits from the base peak values.

What needs care is making sure every use is renamed consistently, and that nothing picks up the wrong partner by accident. The uses are the declaration, the per-spectrum reset, the two parse sites, the two fallback blocks, the `CreateScanIndex` call, and both `Range` initialisers. The lower limit must end up in `lowMass` and the upper limit in `highMass`. I should check the `CreateScanIndex` signature to confirm that its third and fourth value parameters really are low then high, so the new names match what they feed. These are local variables, so no other file should need to change.

The fallback condition stays the same: it applies only when both values are at or below zero, and it takes the first and last decoded mass as before. The comment above it already warns that an array length of 0 makes the `[arrayLength - 1]` index out of range. The rename neither fixes nor changes that. It deserves a separate look.

A test should confirm that the behaviour is unchanged. For a spectrum that carries scan window lower and upper limits, the scan index low and high mass should equal those limits, and so should the event range. For a spectrum without them, both should equal the first and last mass of the array, for both 32-bit and 64-bit mass data. The base peak mass and intensity in the scan statistics should still come from `basePeakMa` and `basePeakInt`. Across consecutive spectra, a window value from one spectrum should not carry into the next.